The offsetCruve component's loose offset mode breaks closed curves. Offsetting a closed rectangle loosely should give a closed curve whose control points each sit exactly the offset distance from the original's. Today the seam point seems to move twice, or the result comes out open.

In loose mode, offsetCruve moves each control point of the NURBS curve by the distance. It probably does this along a direction worked out from the offset plane normal and the curve's local geometry. A closed curve repeats its seam: the first and last control points coincide. If the loop moves every point on its own, or moves the duplicate twice, the two ends drift apart and the curve opens. I need to check how the loose path walks the points. I'll treat the seam as a single point and apply the offset once. I'll then set the last point equal to the first rather than closing the curve again afterward, which would change the geometry.

The test should offset rectangle({0,0,0},10,4) with Dist=1, Corn=1, the normal {0,0,1} and a reference point at {-5,-5,0}. It should assert that the result is closed. It should also check, index by index, that every control point is exactly 1 from the matching point of Rectangle3d(Plane.WorldXY,10,4).ToNurbsCurve(). That catches a seam point moved twice and fails if the result has fewer control points.